The commander skill reset command sends its op type through the old CommanderOPType enum. That enum is being retired across the client in favour of the op-type enums nested in each message class. The reset request should use the message's own play-type value, so that the client still compiles and the server receives the correct code.

CommanderSkillCmd sends a CSCommanderPlay with OpType set to (byte)CommanderOPType.CMDOP_RESETSKILL, the command's GUID and Param 0. It then fetches the CommanderArchive by GUID and clears and rebuilds the skills locally, without waiting for a reply. Other call sites in the client are moving to enums defined on the message classes themselves, for example CSReqOperateCommander.OP_COMMANDER. For consistency, this call should use CSCommanderPlay.PlayType.Play_ResetSkill instead of the free-standing CommanderOPType.

I'm changing only the enum source. The byte cast, GUID, Param and the local clear-and-rebuild order stay as they are. I should check that Play_ResetSkill has the same numeric value as the old CMDOP_RESETSKILL, because the server reads only the byte. If the values differ, the reset would quietly send a different operation. A test should confirm that the byte going out for a skill reset matches what the server expects as its reset-skill code.